The REINF processing stops for every remaining group and company as soon as one of them has no configuration defined. It should log the warning for that group and company and go on with the others, so one missing setup doesn't block everyone else's REINF documents. The file also has unused usings to clear out.

In ProcessarREINF the code walks grouped items by grupo and empresa. When a group/company has no configuration, it writes a Warning saying the group and company have no configuration defined, then does `return`. That exits the whole method, so every group after it in the loop is skipped on that pass. The same group probably keeps reappearing, so the others would probably keep being starved. The fix is to use `continue`, which skips only the unconfigured item and keeps the warning. I'd rather not throw or break. The item is the unit of work, and the log already says clearly what is wrong.

I also want to drop usings the file no longer needs: the DAL ordering namespace, the Helper and Fusion helpers, and the SVC web-service namespaces. The sibling partial files are being cleaned up the same way. I still need to confirm it compiles without them. A test should pin down two things. An unconfigured group appearing before a configured one still lets the configured one's documents go through listDoc. And the warning is still logged once for the bad group.